The browser-extension chip in the integrations support self-check judges grace on the wrong inputs. It can still show "not installed" too early in a launch, or show the wrong state for an extension that was connected before. The chip should say "checking" while the grace period is still running and nothing has failed yet. It should say "not installed" only after real time has passed and real connection attempts have failed. It should say "disconnected" when the extension was connected earlier in the session. Users should not be told to install something they already have.

The self-check builds a starting snapshot in `NotPaired` state. It calls `ExtensionChipPresenter.Resolve` with `discovered`, `msSinceStart` and `sampleCount`. Those names measure time since the process started and a count of samples, not how long the grace window has run or how many connect attempts failed. A previously paired extension is shown as `Paired` plus `discovered: true`. That mixes "paired" with "connected before". It also makes `NotPaired` the starting state, when the honest initial state is that we do not know yet.

I am changing the presenter's inputs to say what they mean. `everConnected` records whether the extension was connected at any time. `graceElapsedMs` is the elapsed grace time. `failedAttempts` counts failed attempts. The initial snapshot starts as `BrowserExtensionState.Unknown`. The reconnect case uses `Disconnected` instead of `Paired`. I am not reusing the pairing flag for history, because pairing and connection are separate facts, and the "disconnected" label depends on the connection having happened.

The self-check here has to move to the new parameter names and states. The presenter itself, the snapshot enum (to make sure `Unknown` and `Disconnected` exist) and any other callers still need a look. The test should pin three cases, all with a not-installed probe. At 2,000 ms with zero failures and no prior connection it reads Checking. At 12,000 ms with six failures it reads NotInstalled. A snapshot in Disconnected with `everConnected` true reads Disconnected. The failure message keeps reporting all three results.